The end-to-end game tests don't actually prove that a program of blocks gets the astronaut to the goal. After running the program, each scenario forces a trigger by hand ("enter LCPlayerController[0] endPoint", and the same for the two CRCollabPlayerController players in the classroom test). The success screens therefore show up whether or not the program really reached the end point. The tests should instead run the player's program and let the game find the arrival on its own. A wrong program should then fail the test.

Right now the interactive-lesson test drags a single Forward block, clicks run, waits 10 seconds and then fakes the arrival with "enter LCPlayerController[0] endPoint". The classroom test clicks both ready buttons, waits a second and fakes entry for both CRCollabPlayerController instances. The fake entry is needed because the placeholder player prefabs have no collider or rigidbody, and the endPoint BoxCollider isn't a trigger, so physics never fires the goal trigger. Because the test injects the event itself, the program it builds hardly matters. That is probably why the lesson test gets away with one Forward block.

The placeholder setup is gaining a trigger endPoint and BoxCollider plus Rigidbody on the playerCtrlTemplate prefabs, so contact can now happen for real. With that in place, I drop the manual "enter" steps everywhere and just wait long enough for the walk to finish: "sec 30" after run or ready. The lesson mission's goal is two tiles ahead, as in the Hour of Code helper, so the lesson test has to drag two Forward blocks. I'll loop twice over the same down/enter/up sequence the other tests use. The classroom answer blocks come from the existing per-manager loop, and I'm assuming they already route both players to their ends. If not, that assertion will show it.

The assertions themselves stay the same. The lesson test still expects the ARGameMode_Single_InteractiveLesson scene, and the classroom test still expects "Mission success" in ClassroomCollaborationResultPanelBehaviour. What they now pin down is that the success really comes from the block program. One thing still needs a look: whether 30 seconds is enough for the longest walk.